Choosing Main Menu from the Game Over screen leaves the game frozen, because time stays stopped, and the same happens from the pause menu. Also, when the ball reaches the rocket at the end of a level, the launch starts on every entry, not just once. Time should be running again after going to the menu, and the rocket should launch only one time.

When PlayerDied is true, OnGUI sets Time.timeScale to 0 every frame. The Main Menu button clears PlayerDied and calls Application.LoadLevel(0) but never restores timeScale, so the menu and whatever level comes next stay frozen. The fix is to set Time.timeScale back to 1 in that button, the same thing Restart is meant to do, and update the comment to match. GamePause's Main Menu button has the same gap. It also needs to clear GamePaused and reset timeScale, or the next level opens paused.

In the finish trigger, temp is checked against 0 but never assigned. If the ball leaves and comes back, WaitAndFly starts again, which doubles the launch and probably the score save. Setting temp to 1 before StartCoroutine makes it a one-shot latch. Guarding inside the coroutine would still let overlapping starts through. Tests should check that timeScale is 1 after Main Menu from both Game Over and pause, and that the rocket's velocity stays at a single launch's value after the ball returns.